In PlayerControl, a few local variables have names that mislead or add nothing. In the method that re-aligns the character motor's movement after a turn, the two copies of `pMotor.movement.velocity` are called `pos` and `posOld`, which reads as if they were positions. In `Start`, a throwaway `tmp` GameObject is used only to fetch the Player component. I want these cleaned up so the code says what it does, with no change to behaviour.

The turn-alignment method reads `Player.transform.TransformDirection(Vector3.forward)` into `dirNew`. It copies `pMotor.movement.velocity` twice, into `pos` and `posOld`. Depending on whether the new facing is forward, back, right or left, it moves the magnitude of the old horizontal component onto the new axis, keeps the sign that matches the facing, and zeroes the other component. It then writes the result back to the motor. The logic is fine. The trouble is that `pos` suggests a position, so a reader could think the player is being moved. I'll rename them `velocity` and `oldVelocity`. Keeping two separate copies does not strictly matter, because each branch reads the old axis before zeroing it.

In `Start`, `tmp` holds `this.transform.gameObject` only for the next line's `GetComponent("Player")`. Inlining that call removes a meaningless name. I considered also switching to a typed `GetComponent<Player>()`, but I'll leave the string lookup as is to keep this purely a naming change.

The same kind of cleanup fits neighbouring scripts: a `forwardDir` holding a `Vector3.back` direction in the catcher, `Pos1` and `Pos2` in the gold animation placement, and `cm2` and `startindex` in the system controller. I'll rename those together. No behaviour should change, so there isn't much for a test to pin down beyond one check. The velocity after a turn should still have the old lateral magnitude on the new axis and zero on the other axis, with vertical velocity untouched.